Disconnecting the bill validator can close the serial port while the background polling loop is partway through a poll. That leaves the device in a bad state or throws errors. Also, when connecting or resetting fails after all retries, the COM port stays open, so later attempts cannot reopen it. Disconnect should wait for any poll in progress to finish. A failed connect or reset should leave the port closed so the next attempt starts clean.

Right now the connect path starts a Task.Run loop that calls Validator.DoPoll() every 100 ms while IsRunning is true. Disconnect sets IsRunning to false and then immediately calls DisableValidator and CloseComPort. Clearing the flag does not stop a poll that is already running, so the port can be closed under it. I'll add a private static PollLock object. The loop takes it around each poll and checks IsRunning again inside the lock, and Disconnect does its flag clear, disable and close under the same lock. A poll then either finishes before Disconnect closes the port or sees the cleared flag and skips. I'd rather do this than make IsRunning volatile or sleep in Disconnect, because neither of those rules out overlap. The sleep between polls stays outside the lock, so Disconnect doesn't wait on it.

Separately, the connect and reset retry loops return a failure result and leave the port open. I'll call Validator.SSPComms.CloseComPort() just before each of those failure returns. The catch paths may still need a look. A test should check that Disconnect never runs CloseComPort while a DoPoll is in progress. It should also check that a failed connect or reset leaves the port closed, so a later connect can open it.